When a saved goods bill is opened, the unit-price columns in its detail grids do not use the precision configured for prices, so the digits are wrong. The detail remark column also stays hidden even when some lines have a remark, which makes those remarks easy to miss. After a bill is loaded, prices should show with the price precision, and remarks should be visible whenever any line has one.

This helper class holds static routines that act on a GoodsBillUI pack. Nothing in it runs after a bill is read to adjust how the grids look. For price precision, I want a routine that goes through Pack.Grid, Pack.GridIn and Pack.GridOut. It skips any grid that is null, since a bill with in and out grids may have no main grid and the reverse. In each grid it looks up the price-like columns: price, nsaleprice, curmsaleprice, curmdiscountprice and curmtaxprice. For each one that is an XWNumberColumn, it sets TypeName to "price" so the column picks up the price digit setting. Columns that are missing or of another kind are left alone, so this is safe across bill types. I'll also take the bill argument now, even though this routine doesn't use it yet, so both routines share the same signature.

For remarks, only the main grid is in play. I return early if the grid, the bill, the comment column or the "details" list is missing. I make the column visible as soon as one detail has a non-empty comment. I never hide it, so a user's own choice to show it stays in place. The file needs CarpaClient.Utils imported, and the caller that loads bills probably needs to call both routines; that still needs a look. Tests should check null grids, non-number columns, and details where all comments are empty versus where one is set.